Several test classes each carry their own private helper for tapping an IMGUI button: PickaxeTests, StoreTests, PurchaseTests, OnlineTests, and probably SocialTests. These helpers differ in small ways. Some release the pointer at the origin instead of where it was pressed. Some step the frame only once after pressing. The step lengths also vary. I want one shared way to tap a GUI point and confirm a popup, so that every test presses buttons the same way and the taps behave consistently.

Today PickaxeTests has its own internal PressConfirm. It computes the GUI y as p_bottom minus an eighth of the box height, then flips that to screen coordinates. It presses at 30% of the screen width and runs the game 0.1s. Then it releases the pointer at Vector2.zero, and nothing runs after the release. StoreTests' ConfirmRunic hardcodes 0.35 of the height. The release at the origin is odd. An IMGUI button may see the pointer leave before the mouse-up, and whether the click registers then depends on timing. Since PressConfirm is internal, it was probably meant for reuse. Leaving it on PickaxeTests would make other classes depend on a test class. The other classes would also keep their own variants.

So I'm moving the tap onto GameRun as static helpers. Tap(guiPoint, button) converts GUI to screen coordinates and presses. It steps the PlayerLoop 0.1s, releases at the same point, and steps again. Confirm(top, bottom) keeps the old geometry and calls Tap. Because Confirm needs no GameRun instance, the two PickaxeTests call sites become GameRun.Confirm(0.3f, 0.7f) and GameRun.Confirm(0.25f, 0.75f). The other helpers go too: ConfirmRunic, Tap in PurchaseTests, and Press in OnlineTests. The SocialTests helpers drop their run parameter. The existing assertions stay as the checks. The upgrade must still raise the Glass level to 2 and charge the runic cost, and the info popup must close.